When the wizard renames the Renbelix and the server never confirms the new name within the wait, the later Configure(info) call still carries the unconfirmed name. That pushes a rename the server did not accept. The final configuration should keep the original name unless the rename was confirmed.

In ConfigureApplianceFromCW, if the name entered in the wizard differs from info.HumanName, I set info.HumanName to config.RenbelixSetupRenbelixName and call TargetInfoReceived(info, 5). The result is ignored, so info keeps the new name no matter what. The email and password steps run next, and Configure(info) at the end sends that name. The comment says info is a clone, so RenbelixNode.Info itself is untouched. The clone, though, is what Configure receives, and an unconfirmed rename would go through at that step.

I am using TargetInfoReceived's return value as the confirmation signal. Before the rename I save the old HumanName, and if the call returns false I put the old name back. Only the name is rolled back, so the rest of the flow stays as it is. I also update the doc comment. A test should cover both cases: with a confirmed rename, Configure gets the new name; with an unconfirmed rename, Configure gets the original name.